The AD* planner fails in several ways. When the goal cannot be reached, for example when it is walled in or sits on a row with no cell, it throws instead of reporting a result. When it does find a route, the goal appears twice and the start cell is missing. After a map change during the final phase, the path is not rebuilt from the new search. A restarted search may also be marked finished too early. An inflation bound below 1 leaves the planner doing nothing. The wanted result: one clean start-to-goal path, or just the goal when no path exists.

When Open holds nothing, both FindSmallestKey and UpdateKey leave vv at -1 and then index Open[vv], so an unreachable goal ends in an exception. The comments even ask callers to guarantee a non-empty Open, which they cannot do when the map cuts the goal off. I'd rather not throw or add a separate "no path" state. I'll let the goal stand in as SmallestState when vv is -1. ComputePath then stops on its normal condition, and the reconstruction reports only the goal. The sibling ARA* planner gets the same treatment, so both anytime planners behave the same way when no path exists.

ReconstructPath walks back from the goal, which is already Solution[0]. It inserts `last` before moving to its predecessor. That puts the goal in twice and never adds the start, since the loop exits on the vertex with no input edges. Moving the insert after the step puts each chosen predecessor in front, down to and including the start. In UseADA, the final-phase branch tests InflationFactor == 1, so a factor below 1 matches neither that branch nor the > 1 branch. Changing the test to <= 1 covers it. Inside that branch, the replanning path calls UpdateKey and ComputePath but keeps the old Solution. I'll rebuild it from the goal after ComputePath. Setting Ended there is also wrong after a full restart, because that search ran at the starting factor and still needs refining. So Ended should only be set when ADARestart is false.

Tests should cover two no-path cases: a walled-in goal and a goal on the edge row. Both should yield exactly the goal point. A normal run should contain no repeated points, which pins down the duplicate-goal fix. The D* changes elsewhere, which register Goal and Start as graph vertices and lower maxkey, probably serve the same tests, but I still need to check their interaction.